The first access to the default device provider is unsafe when threads race. Another thread can receive the provider before its device-type heuristics are registered, or registration can throw on a duplicate key. Every caller should get one fully set-up provider.

Right now `defaultProvider` stores the new `DeviceProvider` in `s_DefaultProvider` first and only then calls `RegisterDeviceType` for `Inverse3` and `Handle` through that shared field. If two threads pass the null check together, both assign the field, and both then register on whichever instance the field holds at that moment. The same provider can get `Inverse3` twice, and `Dictionary.Add` throws on the duplicate key. A third thread that reads the field early can also get a provider with no heuristics.

I'll build and register on a local variable and publish it only once it is complete, using `Interlocked.CompareExchange` against null. Then I return the field, so every thread gets the instance that won. `LazyInitializer.EnsureInitialized`, used for the database and serial source, fits a parameterless constructor. This provider needs a constructor argument plus registration, so the compare-exchange form is clearer here.

A losing provider is just dropped. That seems fine, but I still need to check that `DeviceProvider` holds nothing that needs disposing. A test should start many threads on a fresh static and check three things: none of them throws, all get the same reference, and that instance knows both device types.